Opening the generated check PDF, or sending a file to print, can fail with an exception when the document is handed to an already-running viewer such as Acrobat instead of a new process. It should open or print normally without crashing.

Both spots build a Process from StartInfo (the PDF open with FileName set to mstrOutPDFName, the print with Verb "Print"), call Start(), ignore its result, and then read HasExited to decide whether to dispose or close. When the file is launched through the shell, Start() can return false because an existing instance takes the document and no new process is tied to the object. Reading HasExited then probably throws InvalidOperationException, since there is no process to query.

I want to use the return value of Start() and only ask HasExited when it is true, joining the two with a short-circuit &&. That keeps the existing Dispose and Close calls unchanged. Catching the exception instead would hide other real failures. A test should cover the case where Start() returns false, for example when a viewer is already open: no exception should be raised.